Cross-thread logging carries redundant casts that add noise without changing behaviour. The project is being tidied to drop needless casts and fully qualified names. AppendLog should read plainly while still marshalling worker-thread log lines to the UI thread, asynchronously and in the same format.

Right now AppendLog checks InvokeRequired. Off the UI thread it wraps a re-call of itself in an anonymous method, casts it to Action, and hands it to SafeInvoke. On the UI thread it appends an "HH:mm:ss" timestamp, two spaces, the text and a CRLF to _log. The explicit cast is redundant only if SafeInvoke's parameter is a concrete delegate type such as Action, so the anonymous method converts implicitly. I need to confirm that signature first. If the parameter were plain Delegate, dropping the cast would stop the code compiling. The same cleanup elsewhere drops the Delegate cast on BeginInvoke and shortens fully qualified StringBuilder, Logger and ReportService references.

Nothing about behaviour should change. Posting stays asynchronous, and updates are still dropped once the form is disposed or has no handle. A quick check should pin down that log lines written from a worker thread still appear on the UI thread with the same timestamp prefix and line ending, and that nothing throws during form close.